The atributos grid test compares each row by joining every cell, so its expected text depends on whatever the third column holds. That column isn't what the test checks, so any change there breaks it. The test should compare only employee code, haber code and value.

Right now the assertion takes each non-new row of the four-column grid that setDTAtributos fills. It joins every cell value with spaces and expects strings like "711 1200  20000,50". The double space there is just the third cell being empty. That means the test pins down a column it doesn't care about. If that cell is ever filled in, or comes back as something other than an empty value, the test fails even though the codes and amounts are correct.

I'll build the string explicitly from Cells[0], Cells[1] and Cells[3]. Then the expected values become "711 1200 20000,50" and "711 2000 -300,00". The row order and the check that skips the new row stay as they are. So does the registro count check. The assertion still fixes the values as formatted strings, with comma decimals and the negative sign, because formatting is part of what setDTAtributos is responsible for. Nearby consultas tests are also being narrowed so they match only their intended rows, in the same spirit of making assertions independent of unrelated data.